The licence test that expects the licensing server to refuse activation reads the shared errors.log, which persists across runs and tests. A stale "(403) Forbidden" entry can make it pass even when this call logs nothing. The test should only pass on evidence produced by its own call.

Right now TheLicensingServerRefusesActivation calls LicenseController.GetActivationUrl with a licence built from a bogus key. It asserts a null result and that errors.log under the temp App_Data folder contains "(403) Forbidden". That log only ever accumulates. If an earlier run, or another test that writes to it, has already left that text there, the Contains check proves nothing about this call. The fix is to remove the log before the call, so any match must come from this invocation.

I compute the path once into a local and reuse it for the delete and the read, instead of building it twice. File.Delete is fine when the file is missing, but it throws if the App_Data directory itself does not exist. I still need to check that the test setup always creates that folder. Tests that run in parallel and share this log could also race with the delete, so their grouping is worth a look.